In the AO_15F report, the unqualified references to TurmaService need to name InovarServices.EnsinoBasico.TurmaService explicitly. Other reports and services that have the same bare name in scope are moving to full qualification. This keeps the report compiling and always using the ensino básico class service to list a class's students.

AO_15F creates TurmaService in two places. GetStudentsViewModel calls DaListaAlunosTurma(idTurma) on it, and the report-building code holds it as bllTurma next to EscolaService, TurmaServiceNovoLayout and CalculoDeAverbamentosAngola. Both use the bare type name, which relies on imports to resolve it. The project has more than one TurmaService; the profissional DAL has one, and code elsewhere already names InovarProfissionalDAL.DAL.TurmaService. So a bare name can become ambiguous or bind to the wrong class as namespaces grow. The fix is to write InovarServices.EnsinoBasico.TurmaService at both creation points, matching what AO_27a_2025, EB209a and S11 are getting.

I am changing only these two references. EscolaService, TurmaServiceNovoLayout and Configuracao stay as they are unless the build reports them as ambiguous, which I still need to check. The behaviour should not change: DaListaAlunosTurma and the later calls on bllTurma keep their arguments. The test is that the project compiles and the AO_15F output matches today's for the same class, year and period.